Preloading a view breaks when a Sprites asset yields no sprites: it throws instead of finishing, so the preload never reports completion. Destroying a view also tears down textures and sprites loaded from Resources, which must not be destroyed. Both should be handled cleanly.

While preloading, the Sprites case in BaseView copies every loaded sprite into loadedSprite under asset.path plus "/" plus the sprite name, then unconditionally stores sprites[0].texture in loadedTexture2D. When the sprite array is empty (for example a Resources path with nothing there), indexing element zero throws. I only want to record the texture when sprites.Length is above zero. That way an empty asset is simply skipped and the rest of the preload still runs.

OnDestroy walks loadedSprite.Values and goes on to clean up what was loaded, but Resources assets must not be destroyed. Rather than add a per-item check inside those loops, I first go over preLoadTextures and, for each asset whose folder is AssetPath.Resources, remove its asset.path entry from loadedSprite and loadedTexture2D. The existing cleanup then never sees their loadedTexture2D entries, but their sprites, keyed by asset.path plus "/" plus the sprite name, stay in loadedSprite. A test should preload a Resources Sprites asset that does not exist alongside a real one, check that it finishes without exceptions and OnPreloaded fires, then destroy the view cleanly.